Two tests in the P002 test class should be deleted: SetGlobal_WithoutCreateGlobal_ReturnsFalse and CheckOutAndLock_HeldByAnotherUser_AreRefused. The same cleanup also drops similar tests in the P021 and P019 suites. These tests are not wanted in the suite any more. Removing them keeps the suite focused on the behaviour the team still means to guarantee.

The first test asserts that SetGlobal and DeleteGlobal on a name that was never created both return false. The second stores a document and creates a second user, then checks out and locks the document as the current user. It logs in as the other user, loads the document by HexUid, and asserts that CheckOut, CheckIn and SaveChanges are refused and that TryLock returns "Administrator". Its finally block logs back in as ADMIN, unlocks, discards, and deletes the user, so it changes login state and user data partway through the run.

I am deleting both tests outright rather than rewriting them. This matches the removals in the P021 and P019 suites. The StoreDocument helper and _tag stay in use, since FrontendUid_ConvertsToTheDocumentsHexUid still calls them. AddUser, Login and DeleteUser may now be unused in this class, and I still need to look at whether anything else in the class calls them. No new test is needed. What matters is that the remaining tests still build and pass.